Pending backups are not caught up reliably. A schedule queued in PendingSchedule.xml stores today's date in whatever short-date form the machine's culture uses. TakePendingBackup, though, reads that date as day first, then month, then four-digit year. On a month-first culture such as en-US the date comes back wrong, or cannot be read at all, so a missed backup never runs. Times just after midnight ("12:xx AM") are also read as hour 12 rather than hour 0. Queued backups should be caught up on any culture and at any hour.

Every place in this module that queues a pending schedule builds the XML by string concatenation. It writes OnDay as `& Now.Date &`. Concatenating a Date makes VB convert it to text through the current culture's short date. On a day-first culture with two-digit parts that text happens to match what TakePendingBackup expects. The comment near it says the reader takes the year from the last four characters, the month from characters 4–5 and the day from the first two. On en-US the text is month-first, and single-digit parts are not padded. Both the day/month order and the character positions are then wrong.

The cause is that the writer depends on the culture and the reader does not. I could make the reader culture-aware instead, parsing with the current culture. That would break entries already written under a different culture, and any file moved between machines. It would also leave the stored format undefined. The better fix is to make the writer emit exactly what the reader already assumes. I will replace each `Now.Date` with `Now.ToString("dd/MM/yyyy", Globalization.CultureInfo.InvariantCulture)`. The invariant culture matters here. With the current culture, the "/" in the format string would become the culture's date separator. A separator other than "/" keeps the positions the same. I still want the stored form to be fixed. I will update the comment above the first spot to say OnDay is written in that layout whatever the culture.

This pattern appears in several branches: the per-schedule paths and the fixed Address Book, Outlook Express and Microsoft Outlook entries at 05:00, 05:05 and 05:10 PM. All of them need the same change. The Outlook backup module also queues an entry with `System.DateTime.Now.Date`. It needs the same format, or its entries would still be misread on month-first cultures. Anything else that writes OnDay probably needs a look too.

The second problem is in TakePendingBackup's time conversion. It only rewrites PM times, as (hour Mod 12) + 12, so "12:30 PM" stays 12. An AM time starting with "12" is left as-is and then read as hour 12, which puts midnight at noon. I will add an else branch that turns a leading "12" into "00" and keeps the rest of the string. I will extend the comment with the "12:30 AM" → "00:30 AM" example. The branch does not check for the "AM" suffix. That is probably fine, since OnTime is always written with AM or PM. A suffix-less "12:xx" would also become "00". Only the first five characters are read afterwards, so the remaining "AM" is harmless.

The edge cases are early-month dates, where zero padding matters, and times in the midnight hour. Existing PendingSchedule.xml files written in a month-first form will still misread after this change. I am not adding any migration for them.

A test should set the thread culture to en-US and write a Config.xml with a Daily schedule for the current minute. It should queue as if the app started at "12:00 AM", check that CheckPendingSchedule returns 1, then run TakePendingBackup. It should assert that the backup copy exists under the backup folder and that the history records it. The culture must be restored in a Finally block. The test should also avoid running exactly at 00:00, where the queued minute would not yet have passed.